The chunk decoder that turns raw tag memory words into display rows uses local names that hide what they mean. The starting word number is called numOfIterations, although it counts nothing, and the per-word index into the chunk is called delVal. Anyone reading the bounds checks or the data indexing has to work out the arithmetic again before trusting it. I want the names, and the comments that mention them, to say what the values are: the first word this chunk starts at, the word being decoded, and its position in the data. Behaviour must stay exactly the same.

The method finds where the incoming chunk begins by reading the last row in _memoryWrapper. It splits that row's WordNumber on '-', takes the last part, and adds one, or uses 0 if there are no rows yet. That value is stored in numOfIterations. If it is at least WordCount, the method returns true with nothing to do. Otherwise it walks _wordDescriptions. For each entry, keyVal is the word number and delVal = keyVal - numOfIterations is the offset into data. Words below the starting point are skipped. Two-word types check keyVal + 1 > data.Count - 1 + numOfIterations, and one-word types check keyVal > data.Count - 1 + numOfIterations. Either failure sets abort. When the checks pass, the method reads data[delVal] (and data[delVal + 1] for two-word types) and adds a row whose address is keyVal * 2 formatted as hex plus "h".

None of this is broken. The problem is readability. numOfIterations sounds like a loop count, but it is the word number that data[0] stands for. delVal reads like "delta value" or "delete", but it is the index into data. keyVal only says the value came from a dictionary key. The comments already explain the intent in terms of "the chunk" and "the first element is that word", so the names are the weak spot. Renaming them to startWord, wordNumber and dataIndex lets the bounds checks read as what they are, for example "wordNumber + 1 > data.Count - 1 + startWord".

I could also rewrite the bounds checks using dataIndex directly, as the existing comment notes they are equivalent. I'll hold off on that. This should be a pure rename with no change in any expression's structure, so it is easy to see nothing moves. The comments that name the variables have to be updated with them: the one about the index never being negative, the "equivalent to" note on the two-word check, and the one-word note. Left alone, they would point at names that no longer exist.

The scope is local. All three are locals inside this method, and nothing else in the project should refer to them, though a quick search to confirm costs little. wordNumInString, wordData, translatedData, _startTime and the TranslateValue calls keep their names. The WordAddress calculation changes only in which variable it reads, and the hex format and the "h" suffix stay the same.

Edge cases are unchanged because no logic changes. On the first call startWord is 0, so dataIndex equals the word number. After a ranged row such as "5-6", parsing the part after the dash and adding one still gives 7. When startWord reaches WordCount the method still returns early. A two-word value whose second word would fall past the end of the chunk still sets abort before any indexing happens. I need to make sure I don't accidentally swap dataIndex and wordNumber in the indexer or the address. That is the one real risk in a rename like this.

A test should confirm that the output does not change. Feed a full chunk starting at word 0, then a split sequence where the first chunk ends between the two words of a two-word value, and check that the second call resumes at that value. The test should assert the WordNumber ranges, the WordAddress strings, the hex WordData, and that an all-decoded state returns true without adding rows. If these tests pass before and after, the rename is safe.